The ReaderFunctionsClass code tests the reader's "no error" result under many different names. This file uses tReaderErrorCode.tReaderErrorCode_NoError. Other files use NONE, RRU_SUCCESS, READERERR_OK, ERR_NO_ERR_UNKNOWN or ERR_NO_ERROR. The result classes also default to RRU_FAILURE. These names do not line up with the tReaderErrorCode enum the RRU4DotNet wrapper exposes, so the project does not build cleanly. I want every success check in this file to compare against the enum's real success member, so the code compiles and each reader call keeps its behaviour: wait for the matching event only when the call succeeded.

Every wrapper method in this file has the same shape. It resets nothing special, then runs a synchronous _reader call such as GetProfile, SetInitialQ or SetSelectFilterData inside Task.Run and stores the returned tReaderErrorCode in result.ReaderErrorCode. If that code equals tReaderErrorCode.tReaderErrorCode_NoError, it awaits the matching RRU4DotNetEventHandler semaphore with _timeout and then reads the event data. The only part that is broken is the comparison constant. The control flow itself is fine.

The cause is that the success value got spelled differently from file to file. The sibling files in ReaderFunctionsClass are moving their checks (NONE, RRU_SUCCESS, READERERR_OK, ERR_NO_ERR_UNKNOWN, ERR_NO_ERROR) to tReaderErrorCode.NOERROR. The shared ResultClass and AppResultClass defaults are moving from RRU_FAILURE to COMMUNICATIONERROR. I take NOERROR to be the member the wrapper actually defines for success. The prefixed form tReaderErrorCode_NoError probably does not resolve against that enum, so this file has to use the same name as the rest.

One alternative is to add an alias member or a helper such as an IsSuccess extension, so each file could keep its own spelling. I don't want that. The enum belongs to the wrapper assembly and I shouldn't extend it here. A helper would also hide which value is being tested. The other alternative is to compare against a raw integer, which would hard-code an assumption about the enum's numeric layout. Referring directly to NOERROR is the smallest change and matches the sibling files exactly.

Edge cases: the rename must not change which path a failure takes. A non-success code still skips the event wait and comes back in ReaderErrorCode, so callers keep seeing the wrapper's real error. The timeout branch stays as it is. I should confirm that NOERROR really is the member the wrapper returns on success. If some other member also means success, these methods would wrongly treat a good call as a failure and never wait for the event. I also want to check the whole file, not just the obvious spots. The methods covered are GetPortMultiplexSequenceAndExposureTime through SetSelectFilterData, including GetETSIPortChannelList, GetParameterByConfigId and GetSelectFilterData, and none of them should keep the old name.

Other files need the same sweep, some of which I'm already touching. That includes the KBRPTInterProcComm callers, the HSM and select helpers, the TxGen2CommandRead and LED mode helpers, and the custom-command file. That last file also carries stale using static Effects and ucGen2MemoryMap imports that should go. I still need to search the rest of the project for leftover old names. That means any switch statements, error-to-text mapping, or UI code that compares against the old success or failure names.

For tests, I'd want a fake reader that returns NOERROR from one of these calls and then signals the event. The test should check that the method waits and fills in the result data. A second case should return a non-success code and check that the method returns right away with that code and no data. A third should return NOERROR but never signal the event, and check that the timeout path is taken. A plain build is the first gate, since the underlying failure is a name that does not resolve.